The Bluetooth communication class formats its error codes with casts that do nothing. `error` is already an `int`, yet every log line wraps it in `(int)` before calling `ToString("X8")`. The pattern is copied into every open, close, beacon-watcher and GATT path, so each error branch is noisier than it needs to be and invites the next person to copy the habit again. Please tidy these logging calls so they read plainly. The log output, including the message text and the eight-digit hex formatting, must stay exactly the same.

Every place in this class that calls into the Bluetooth library follows the same shape. It stores the result in a local `int error`, compares it against `(int)wclBluetoothError.WCL_E_SUCCESS`, and on failure logs a prefix plus `((int)error).ToString("X8")`. The paths are `OpenBlueTooth`, the matching close method, the start/stop pair around `wclBluetoothManager`, the LENOVOPOST branch, the beacon watcher's `Start` and `Stop`, the general error return around line 778, and the three GATT steps `ReadServices`, `ReadCharacteristics` and `WriteCharacteristicValue`. In each one the variable is declared as `int`, so the cast inside the log call converts an `int` to an `int`. Some copies also carry a stray space, as in `(int) error`.

There is no bug here. This is friction. The casts suggest `error` might be some other type, and a reader has to check the declaration to be sure the formatting is not hiding a conversion. Removing them makes each error branch say what it means: take the code and print it as eight hex digits.

I am deliberately leaving the cast on the other side of each comparison alone. `(int)wclBluetoothError.WCL_E_SUCCESS` converts a library value, and I am not going to assume that cast is redundant without checking what `wclBluetoothError` actually is. That is a different question from the logging noise. The literal check `error == 0x50005` in the beacon watcher, which sets BlueState to 0, also stays untouched.

Because the cast is an identity conversion, `error.ToString("X8")` produces exactly the same string as before. That holds for every value, including negative codes, which still format as their 32-bit two's-complement hex. Each prefix is kept verbatim: "Open Error: 0x", "Stop Error: 0x", "LENOVOPOST Error: 0x" and "Error: 0x". Log levels also stay as they are, so the `Info` calls remain `Info` and the `Error` calls remain `Error`. One of them is worth a separate look later. The close path in the method right after `OpenBlueTooth` logs "Open Error", which reads oddly, but changing message text is outside a cleanup that promises identical output.

The same kind of tidying belongs in the WiFi side of the project. There, the network-change subscriptions spell out `new NetworkAddressChangedEventHandler(...)` and `new NetworkAvailabilityChangedEventHandler(...)` where plain method-group conversion does the same job. The interface lookups also round-trip `interfaces[0].Id` through `ToString()` and `new Guid(...)`, but `Id` already feeds the `wclWiFiInterface` constructor and `ClientSwitchState` directly. The subscription semantics don't change: calling Initialize twice still double-subscribes, as the comment there warns.

A test should pin down that the formatting is unchanged. With a logger double, force a failing return from the manager or watcher and assert the logged message. It should be the right prefix followed by exactly eight uppercase hex digits: a small positive code zero-padded, 0x50005 appearing as "00050005", and a negative value rendered as its full 32-bit pattern. It is also worth asserting that the success path logs nothing and still returns the same value or boolean it did before.